Several comments in the browser actions controller no longer match the code next to them, and anyone reading them gets the wrong idea of how Delete, Move and Download are wired. The Delete comments say the action is disabled only while the bookmarks tree has focus, though the check is broader. The Move and Download comments name control groups that are not the ones actually used. The comments should describe what the code does, so future changes are not based on false assumptions. Behaviour itself should stay exactly as it is.

In `UpdateDeleteAction` the Delete action is enabled only when `focusedArea != FocusedArea.OTHER` and `CanDelete.Items` accepts the selected items. The comment above it says Delete is disabled "while the bookmarks tree has focus", and the one where the Del shortcut is bound says "while the bookmarks tree is focused". The condition does not mention bookmarks. It excludes the `OTHER` area, which is everything outside the two panes. The bookmarks tree is probably one case of `OTHER`, but it is not the whole of it, so "while the focus is in neither pane" is the accurate wording. In the Move setup, the comment claims the controls come from `THRU_TO_FOLDER`, yet the call is `controls.GetControlsForAction(BrowserActions.MOVE)`. The Download comment likewise says `THRU_DOWNLOAD` while the code passes `BrowserActions.DOWNLOAD`.

I am bringing the comments into line with the code rather than the other way round. The `OTHER` check is a deliberate guard so that the Del shortcut does not act on a selection from outside the panes. Narrowing it to the bookmarks tree would change which focus states allow Delete. Switching the control lookups to the THRU names would change which toolbar or menu controls follow these actions. Neither change is wanted here. The note that Ctrl+PgDn pairs with Ctrl+PgUp for uploading stays as it is; I am only correcting the group name in that comment.

Nothing executable changes in this file, so there is no new behaviour to test. A test that pins down the existing rule would still help: with deletable items selected, Delete stays disabled while the focus is `OTHER` and becomes enabled when a pane has focus. The move dialog's operations code is being adjusted alongside this. I am not relying on anything there for these comments.